Code that builds controls in code-behind, such as the registration combo boxes and the sub-item review grids, sets hover, focus and corner-radius looks through a `ZenlenexControlExtender` reached via a `Code` namespace. Meanwhile, the `JalviVan.Ecommerce.Controls.Extender` library already has a class of the same name that the shared templates read. I want every caller to go through that one library class so the values land on the attached properties the templates actually use. I also want its setters to be callable directly on any element (`xCmb.SetBorderRadius(...)`) as well as in the usual static form.

Today `ZenlenexControlExtender` in `JalviVan.Ecommerce.Controls.Extender` is an ordinary non-static class. It holds attached properties registered with `DependencyProperty.RegisterAttached` and no default or callback: `BackgroundHover`, `BackgroundDown`, `BackgroundFocus`, `BackgroundChecked`, `BorderRadius` and `ImageSource`. Each has a static getter and setter that wrap `GetValue`/`SetValue`. Callers elsewhere reach a same-named class through `Code.ZenlenexControlExtender` or `JalviVan.Fit.Code.ZenlenexControlExtender`. Those references probably resolve to a separate copy, and that copy probably registers its own properties with a different owner type. If so, values set through it would never reach a template bound to the library's properties. That is the likely cause of the look not applying consistently.

I plan to make the library class `static` and add `this` to the `DependencyObject` parameter of each setter. The existing call sites in the cadastro controls and `RevisarSubItens` then only need a `using JalviVan.Ecommerce.Controls.Extender;` and the bare class name. The static call form keeps compiling unchanged. New code can write `control.SetBackgroundHover(brush)`. Nothing stops callers from instantiating the class today, and making it static forbids that, which suits a type that is only a holder for attached properties.

I am keeping the setters' signatures otherwise identical, and the class name and namespace stay the same. XAML's attached-property lookup finds static `Get`/`Set` pairs by name and type, and adding `this` does not change the compiled static method. XAML namespace mappings that point at the old `Code` location still need a look. So does the old class itself, which should probably go once nothing references it, so there is only one registration of each property. One wrinkle is that the setters will show up as extension members on every `DependencyObject`. That could clash with any other extension method named `SetBorderRadius` or `SetImageSource` in scope, so I need to check for collisions.

A test should set each property through both the static and the extension forms on a plain control, and confirm the matching getter returns the same instance. It should also confirm an unset brush or image reads back as null. A template-level check should show that a `ComboBox` built in code-behind picks up the focus and hover brushes.